The test suite covers the "Facturatie - historiek artikels" report from the invoicing reports menu. It checks that each invoice line comes back with the right invoice number and total. The sibling report, "Facturatie - historiek artikels getotaliseerd", has no test at all. Nothing checks that it sums the lines of an article over the chosen period. We want a test that enters two invoices, opens the totalled report from the same menu, previews it, and asserts that the lines end up as one row per article with the summed quantity and amount.

The existing article-history test does its whole flow inline. It creates two customers and enters an invoice for each. It finds the menu item by the caption "Facturatie - historiek artikels" in facturatieRapportenPopupMenu and clicks it. It opens a HistoriekArtikelsFilterForm and waits until boekjaarRxGridLookUpEdit has a value. It then sets up the filter, reads the non-public ReportData property of FilterForm through reflection, and casts the rows to FacturatieArtikelsReportVM. Apart from the menu caption and the form type, only the final assertion is specific to this report. The totalled report uses the same menu and the same filter flow and probably the same row view model, so copying the whole block would duplicate dozens of lines of fragile UI code.

I will pull the navigation and preview into one private helper. It takes the menu caption and the two invoices, and it is generic in the form type, constrained to FilterForm. That constraint is enough because ReportData is looked up on FilterForm itself, and the lookup control is found by name on the form. I am assuming the totalled filter form has a field called boekjaarRxGridLookUpEdit like the other one, and that its rows also cast to FacturatieArtikelsReportVM. Both need checking in that form. The helper materialises the rows with ToArray. The current code leaves a lazy Cast over a reflected IEnumerable, and evaluating that late or more than once after returning is not something to rely on.

The old test keeps its assertion of four rows: (number, 80) and (number, 20) for each invoice, in that order. The new test uses the same two invoices. Since EnterInvoice produces the same lines each time, the totalled report should collapse them into a single row. From the detail totals, 80 plus 20 per invoice makes 200 overall. The new test pins the quantity at 6, which I expect from the line quantities the helper enters; that is worth confirming in EnterInvoice.

I assert the (Aantal, Totaal) pairs as a whole sequence and not just a sum. That way the test also fails if the report stops grouping and returns several rows, or returns rows split per invoice. Both tests still depend on the filter step inside the helper selecting the range between the first and second invoice, so any data left behind by other tests is excluded.